The column definitions for this schema table (PART_ID, WAREHOUSE_ID, BEGIN_DATE, END_DATE, REPLENISH_LEVEL, IS_RECURRING) cannot be loaded. The first time anything asks for them, building the list fails because each column is registered more than once under the same name. Anything that reads or writes this table through the schema layer is blocked. The list should build cleanly, once, with exactly one entry per column and the same types and sizes as today (PART_ID 30 and WAREHOUSE_ID 15, matching PART_WAREHOUSE). Several sibling schema classes have the same fault and need the same fix.

Inside the `retInit` guard, the builder fills `ret` with `ret.Add` calls, three per column. Each column name therefore goes to `Add` three times in a row. `ret` takes string keys and is probably a `Dictionary`, so the second `Add` for "PART_ID" throws a duplicate-key exception. Execution never gets past the first column. `retInit = true` sits at the very end, after every column is added, as the comment says. So the flag is never set and every later call walks into the same failure. Because "PART_ID" is already in the map by then, a later call probably fails at the very first `Add`.

The root cause is simple: `Add` refuses to overwrite, and the repeated registrations assume it will. I want the first registration of each column to stay an `Add`, so a genuinely unexpected existing key still surfaces. The two follow-up registrations become indexer assignments (`ret["PART_ID"] = ...`), which insert or replace without throwing. Each column then ends up with exactly one entry, and the guard can reach `retInit = true`.

The code suggests two other approaches. One is to delete the repeated lines outright. The other is to guard them with `ContainsKey`, as one sibling class already does. Deleting is tidy, but it means deciding per column which of the three definitions is the real one. I would rather not make that call blind across many files in the same pass. The `ContainsKey` guard keeps the first definition and turns the rest into dead code.

The indexer is not equivalent to that guard. It keeps the last definition written. For three of the columns the three definitions are identical, so nothing differs. For a few, they differ in the third constructor argument:
- PART_ID: the first is 119 and the last two are 126, so the result is 126.
- WAREHOUSE_ID: 126, 126, then 119, so the result is 119.
- IS_RECURRING: 104, 104, then 117, so the result is 117.

The sizes never vary within a column: 30 and 15 for the two key strings, 7 for the dates, 22 for the decimal, 1 for the flag. So the cross-table agreement the comment warns about holds either way. Which type code is actually correct for those three columns still needs a look against the database. I am only fixing the crash here, and I will note this so it is not mistaken for a verified mapping.

The same pattern appears in other schema classes being changed alongside this one. One has PART_ID, the date columns, REPLENISH_LEVEL and IS_RECURRING. Another has ACCT_YEAR, ACCT_PERIOD and STATUS. They get the same treatment so they all behave the same way. In the class that already wraps its repeats in `ContainsKey`, the assignments under the guard still never run, because the key is always present. That is harmless, but worth remembering when someone later settles which definition should win. Other schema classes may carry the same repeated `Add` calls and still need checking.

A test should touch the column definitions for this table and assert four things. First, no exception is thrown. Second, there are exactly six keys. Third, each key maps to the expected type and size: String 30 and 15 for the two ids, DateTime 7 for both dates, Decimal 22 for REPLENISH_LEVEL, String 1 for IS_RECURRING. Fourth, the key flag is true for the four key columns and false for the other two. A second access should return the same content without rebuilding or throwing, which confirms `retInit` now gets set. Pinning the current type codes as well would catch any later, deliberate change to which definition wins.